The external database updater caches the schema version for the whole process. When the wizard updates a second database, or the same database with a different isNewDatabase flag, it reuses the first version it read. It may then skip needed steps or apply the wrong ones. Each update should read the version of the database it is actually given.

Right now _databaseVersion is a static field that starts at -1. InitDatabaseVersion reads the version only while the field is still -1. Once any call has set it, every later UpdateDatabaseToActualVersion call trusts that value, whatever connection string or isNewDatabase flag it gets. The steps then raise the field as they run, so it keeps matching the first database. A second target database is compared against a version that was never read from it.

The smallest fix is to set _databaseVersion back to -1 at the start of UpdateDatabaseToActualVersion. InitDatabaseVersion stays as it is and still reads once per update. Within a single update the steps can still rely on the in-memory value. I could instead pass the connection string along and key a cache on it, but that adds state for little gain. A fresh read per update is cheap and always correct. The field is still static and shared, so two updates running at the same time would still conflict. That needs a look separately. The comments that describe process-wide caching have to change to match. Probably other callers that read DatabaseVersion should also be checked to confirm they only expect the value after an update. A test should run updates against two databases at different versions, and one with isNewDatabase switched, and confirm each one reads its own version.